Generated custom-search SQL goes wrong in three ways. When a search has its own where clause and the source table also has a stored constraint, the stored constraint text grows each time it is combined, so later statements carry repeated conditions. Cursor-based paged search statements get no cursor output parameter, unlike the other paged statements. And on databases that cannot run multiple statements per call, the companion count query for a paged search counts every row in the table instead of only the matching rows, so paging totals are wrong.

When both a where clause and a source-table where clause exist, the code calls Append straight on sourceWhereText, the StringBuilder stored for the source table. That changes the stored builder itself, so each later call sees the earlier " AND " plus the earlier search criteria already glued on. I'll build a new StringBuilder from sourceWhereText.ToString() and append to that instead. Setting sourceWhereText to a string up front would also work, but copying at the point of use keeps the builder-based flow of the other branches as it is. A test should run the combination twice for the same table and check that the stored constraint text does not change and that both outputs are the same.

In the paged custom search block, tsp is created and UseCursor is set from OperationsThatRequireRefCursor, but AddAdditionalParameters is never called, which the old comment admits. The other paged statements call it, so I'll call it on tsp before adding it to tableStatements. Whether it adds a cursor parameter only when UseCursor is set probably needs a look.

For the count query made when DbmsSupportsMultipleStatementsPerCall is false, CreateCountQuery gets null, so it counts every row. I'll pass whereClause.ToString() instead. The count statement already takes DataPaging.ExcludeRowNumberParameters(combiParams), so the search parameters are bound and the where clause's placeholders should resolve. A test should check that the count SQL holds the search predicate, and that a cursor-based paged search has the cursor parameter.